The framing configuration window has no way to see or edit the mark settings of the bound configuration's type. Those settings are stored on the window but never displayed, so users have to leave the window to change them. The window should show the mark settings in a Marks section, hide that section when the type has no mark settings, and save any edits when the user clicks OK.

Today MarkConf on MainWindow is a plain auto-property. Whatever sets it just stores the value; the window never renders it and nothing persists it. To show it, I turn MarkConf into a property backed by _markConf. Its setter builds an ElementMarkControl around the new value and places it in expanderMarks, or clears the content and collapses the expander when the value is null. Doing this in the setter, and not once at load time, means each fresh assignment is reflected without extra plumbing. That matters because the mark settings belong to the bound configuration's type, and a later assignment may replace them. Whether the configuration managers reassign MarkConf when a new choice is bound in cbConfigs still needs a look. The setter touches expanderMarks, so it must not run before InitializeComponent. I probably also need to add the expander to the XAML.

On the command side, FramingConfigurationsCommand already persists the tabs and the default configuration after OK. It should also call window.MarkConf?.Persist(), which tolerates a null MarkConf. I also update the class summaries to mention Marks. A test should check three things: a null MarkConf leaves the expander collapsed and empty, a non-null MarkConf shows an ElementMarkControl, and edits are persisted only on the OK path.